The delete-path diagnostics in the HTTP JSON provider's OData delete are logged at the TraceCall level. Elsewhere these fine-grained levels (Verbose, Trace, Full, Detail and others) are being folded into one debug level. These messages should follow, so that anyone who enables debug logging sees them consistently.

Today the partial JsonProviderFromHttpBase writes three trace messages around a delete: itgenoda409 (partition groups versus available partitions), itgenoda410 (partition worker and connection request limits) and itgenoda411 ("Deleted … rows."). All three use LoggingLevel.TraceCall. The first two pass it as the named traceLevel argument and the last passes it positionally. The codebase is merging its many verbosity tiers into a single debug level. If this file keeps TraceCall, these messages are gated differently from every neighbouring diagnostic. I only swap the level and leave the message text, message ids and the name argument untouched. For itgenoda411 the value stays in the same positional slot, so the overload it binds to should not shift.

I could instead map TraceCall to debug inside the logger. But other files are rewriting their call sites directly, so I do the same here. Any switch over levels needs a look, because once old levels collapse, separate case labels can turn into duplicates. The event-log mapping switch in another file is one place to check. A test should confirm that a delete emits these three messages when debug logging is on and suppresses them at info.